When a player closes the "more apps" panel, the tap that closes it can fall through to the pet behind it and start a pet animation the player never asked for. For a short moment after the panel closes, pet taps should be ignored, while later taps work as usual.

Both CloseMoreApp methods, in UIOutDoor and in UIMoreGames, hide the panel and show ads. UIMoreGames waits half a second before it hides the panel. Neither records when the close happened. So a pet click handler such as ClickPlayerAni, or the PlayerPrefsKey.IsMouseOveUGUI check, probably has no way to tell that the pointer event just ended on a panel that is now gone. The click then reaches the pet's Animator and sets ActionType. I will store the close moment as PlayerPrefsKey.MoreCloseTime = Time.time in both close methods. The UI-hit check can then treat a recent close as "still over UI" for a short grace window. I prefer this to a per-panel flag because one shared timestamp covers both panel types. The existing pointer-over-UI test probably stays where it is.

IsMouseOveUGUI and the click path still need a look to make sure they use this window. The tests should pin down several things. IsMouseOveUGUI must report true 0.45 seconds after CloseMoreApp. ClickPlayerAni("3") must leave ActionType at 0 right after the close flow. After a further 0.6 seconds, the same click must set ActionType to 3. The window has to expire, or taps on the pet would stay blocked.